Touches on friend list cells are judged against the wrong horizontal bounds of the table view camera. On non-square screens, taps near the left or right edges are accepted or rejected wrongly. The horizontal check should match the camera's real visible width.

In CFBFriendListCell, the touch test converts Input.mousePosition to world space with _TableViewCam's camera. It then checks that the point lies inside a rectangle centred on the camera's transform position. For y it uses plus and minus orthographicSize, which is correct because an orthographic camera's size is half the visible height. The x check also uses plus and minus orthographicSize, but half the visible width is orthographicSize times the aspect ratio. On a landscape screen the accepted horizontal band is therefore narrower than what is drawn, so valid taps near the sides get ignored. On portrait it is wider, so taps outside the view can register.

The fix is to multiply orthographicSize by camera.aspect in both x comparisons and leave the y comparisons alone. A test should place touches just inside and just outside the left and right edges at a wide aspect, for example 16:9, and check each is classified correctly. Other cells probably repeat this bounds test and need the same look.